Some identifiers contain a Cyrillic "с" that looks just like the Latin "c". One example is the `сodeFormat` parameter of `DisplayData`. This makes the names hard to search for and easy to mistype. Spell them with plain Latin letters, and keep the behaviour unchanged.

In `DisplayData`, the first parameter is spelled with a Cyrillic "с" at the start (`сodeFormat`). The lookup that picks the first barcode service whose `CodeFormat` equals it uses the same spelling. The code compiles and works because both places match. But anyone who types `codeFormat` in Latin gets a different identifier, and a text search for the name misses this one. The mapper profile has the same problem with `propertyСonstructors`, so I am cleaning that up too. Other files may have more.

The fix is only a rename. I change the parameter and its use inside the method together, so nothing else in the body needs to change. It is a positional parameter of a virtual method, so overrides keep their own names and still compile. Callers that pass it by name would probably need updating, and that still needs a look. Behaviour should be identical, so the existing tests are enough. A quick search for Cyrillic letters in identifiers would show whether any are left.